The item-lock setup checks whether a category has 4 items in two separate places. That is how it recognises the paired make-up category, but a bare 4 does not say so. The two checks can drift apart. The meaning should be stated once, and lock behaviour must not change.

Today the loop that builds level items derives `lockIndex` with `count == 4 ? 3 : 2` when the lock type is 1. `LevelLockType` uses the same `count == 4` test to choose its short lock table, `{ 0, 0, 2, 3 }`, with special cases for types 21 and 25. The longer table, `{ 0, 0, 1, 2, 3, 0 }`, is used otherwise. Both tests really ask "is this the make-up category that comes in pairs?" The number only works because that category happens to have four entries. If someone edits one check and not the other, the lock types and indices disagree silently.

I'll compare against a single named constant, `MakeUpPairs`, in both places. A local helper or a pairs flag passed in would also work, but `LevelLockType` receives only `type`, `i` and `count`, and a constant keeps both signatures unchanged. The constant must still equal 4, because the short table is indexed by `i` and has exactly four slots. It is worth checking that it is declared once in this class with that value. `lockIndex` probably feeds the saved video-lock state, so a test should pin down that every category still gets the same lock type and lock index as before, including the type 21 and type 25 exceptions.